Several test classes each keep a private copy of the same helpers: one splits a text box into lines, another reads a grid column as text. ConsoleTests writes the split inline. The copies drift and repeat work. The test fixture should offer these reads once, so every test uses the same behavior.

Today, each JobsTests class has its own private Lines helper. Each splits the box text on vbCrLf with StringSplitOptions.None, so a trailing newline produces a final empty string, and the expected arrays depend on that. ConsoleTests does the same split inline. JobsTests and PatternTests each have a Column helper that takes a Form1 and hard-codes the grid: GpoTable in one and DGV_GPO_00 in the other. Because it is tied to Form1, that helper cannot be shared directly.

I'll put both on the Rig class as Public Shared, next to Enter and Raise, because every test already uses Rig. I'll make Column take the DataGridView itself, so the two form layouts can share it. The split rule must stay exactly as it is, including empty trailing entries, or the existing assertions break. Every call site then switches to Rig.Lines and Rig.Column, and the private copies go away. The existing tests are what pin down that the behavior is unchanged.